In the planned-maintenance view model, the block that reads the risk colour from the serialized risk factor details stores the deserialized result in a variable named just `obj`. It should get a name that says what it holds, so the constructor reads clearly and is easier to maintain.

When both RiskFactor and RiskFactorDetails are non-blank, the constructor deserializes RiskFactorDetails into a WorkPlanningRiskFactorDetails and copies its RiskColor into the view model's RiskColor. The local holding that result is called `obj`, which says nothing about its contents. Nearby code in the constructor probably uses more descriptive names, so this one stands out. I'll rename it to riskFactorDetails, which matches both the type and the JSON property it comes from. C# is case-sensitive, so the camel-case local can sit beside the RiskFactorDetails property without a clash.

Behaviour doesn't change. The guard, the deserialize call and the assignment stay as they are. That includes whatever happens when the JSON is malformed or deserializes to null, which the comment above says propagates out of the constructor. The variable is scoped to the if block, so nothing else in this file needs updating. No new test is needed, though an existing test that sets RiskColor from valid details JSON should still pass.